The central-distribution conversion plug-ins, such as 门店要货申请单-收款单, have unqualified names like HotUpdate and ServiceFactory. These probably become ambiguous once the IxbeNo.SCM.App.Pur.ServicePlugIn dependency is taken out. The plug-ins should build without that reference and keep their hot-update and service-lookup behaviour unchanged.

The receive-bill convert plug-in has a using for IxbeNo.SCM.App.Pur.ServicePlugIn and marks its class with a bare HotUpdate attribute. The sibling converters for the pay bill, AP refund and AR refund also mark their classes with a bare HotUpdate attribute, and another service plug-in calls ServiceFactory without qualification. Once that purchase namespace is no longer imported, or once another imported namespace exposes a type with the same short name, the compiler can no longer pick the right type with certainty. The intended types are Kingdee.BOS.Util.HotUpdate and Kingdee.BOS.Contracts.ServiceFactory.

I will remove the SCM using and fully qualify the attribute and the factory call. I prefer this to adding using aliases, because it is explicit at each place it is used and touches nothing else. The Description attribute and the AbstractCNCommonConvert base stay as they are. I still need to check the other converter files for any remaining references to the SCM namespace. A test should confirm that the project compiles and that the plug-ins still register as hot-updatable.